Command identifiers such as "##VIEWPROMOTION" or "##CHECKDELIVAVAILABILITY" are typed as raw string literals in every WLM model class that builds a menu, and the same text is repeated elsewhere. One typo silently yields a dead menu entry. The identifiers should be defined once and shared everywhere.

Here, when ModificationType equals Changed, the Commands getter builds a "Change Tracking" submenu. It always offers to view the original promotion. When the first father is a WlmDelivery with IsNewDelivery set, it also offers the current diff in that delivery's workspace and a cross-workspace availability check. Each entry passes a hand-typed id such as "##VIEWCURRENTDIFF", and other model classes repeat the same pattern. Nothing checks these strings at compile time, and their forms already drift: "#RMWSASSOC" has one hash where the others have two.

I'll use named constants on Command, such as VIEWPROMOTION_CMD, VIEWCURRENTDIFF_CMD and CHECKDELIVAVAILABILITY_CMD, and convert every model class in the same pass so no literal is left over. Behaviour must not change. Each constant has to hold exactly the string the command handler matches on. I still need to look at the values behind RMWSASSOC_CMD and ASSOCCURRWS_CMD, because the old literals were "#RMWSASSOC" and "##ASSOCCURWS". A test should pin each constant to the value the dispatcher expects and check that each menu still fires its handler.